Two problems with terrain saving and block children. First, saved terrain curves land in the wrong place unless the data directory happens to end in a separator: the level name gets glued onto the directory name, not written inside it. Second, when a block has more than one child, for example two object placers, only some children reach the new terrain chunk. Both saved curves and all block children should come through reliably.

Both Save and Load in terrainCurves build the path by concatenating Application.persistentDataPath and Application.loadedLevelName with no separator. That only works because the harness currently appends a trailing separator to persistentDataPath, and it even carries a comment explaining why. I'll use Path.Combine in both places so the file goes inside the directory either way, and drop the trailing separator and its comment from the harness. Save and Load must change together, or a save made one way won't load the other way.

The second bug is in generateTerrain's loop over Obj.transform's children. It calls GetChild(c) while setting child.parent = null. Each detach shrinks the child list and shifts the remaining children down, so the loop skips every other child and will probably run past the end once c reaches the shrunken count. Since the count is captured before the loop starts, always taking GetChild(0) detaches each child exactly once. The test should give meadow blocks a second placer, travel back to the level, and check two things: the saved curves reload, and exactly twice the original number of placers end up parented under TerrainChunk objects.